When a map with measurements and fossils is saved to KML and opened again, their details do not come back. A measurement's plane size, observation, geometry, certainty, pitches and notes, and a fossil's size, condition, certainty and notes, are lost or garbled on reload. Only the bare measurement or fossil name survives. Field data should survive a save and reopen in both the Hungarian and English label forms. Cancelling the open dialog should also not leave the program thinking a file was opened.

The KML reader handles every labelled line the same way. For "Mérések", "Measurements", "Fosszíliák" and "Fossils" it takes the text after the last ">" and calls Replace(":", ""), so every colon in the value is removed, not only the one after the label. That is harmless for personnel or alias. Measurements and fossils, though, carry their details in the same value, and the details are probably written with colons as separators. Removing them merges the detail fields, so on reload they cannot be split apart and the detail controls come back empty or wrong.

I could change the writer to use a separator other than a colon. That would break every KML file already saved. The smaller fix is to remove only the leading colon for those four labels, using TrimStart(":"c) followed by the existing Trim. The other labels keep Replace(":", ""), and I'll extend the existing comment so the difference is explained. One edge case: TrimStart removes only colons that come directly after the ">". If a file ever had a space before the colon, the colon would stay. I'll check that the writer puts the colon right after the closing tag. In the same area, openedfile is set to True before ShowDialog, so cancelling still marks a file as opened. I'll move the assignment inside the OK branch. In the thumbnail export I'll build the "reduced" paths with Path.Combine and Path.GetFileName instead of joining backslashes by hand.

For tests, the shared FormTest base gets three protected helpers that any test class can reuse, for example one per label language. AddMeasurementWithDetails adds 120/45 on the first formation and sets plane size, observation, geometry, the sure radio button, a pitch of 30 with the first direction and slickenside choices, and the note "fresh surface". AddFossilWithDetails picks the third fossil from the list on the second formation and gives it "4cm", the first condition, sure, and "whole shell". AssertDetailsShown selects each entry again and checks every control except the fossil's sure radio button.

The pitch list must read exactly "30/N NF". That string is the one most likely to lose its structure when colons are stripped, so it is the check that matters most. A round-trip test should call both add helpers, save the KML, open it again, browse to the point, and then call AssertDetailsShown. Each assertion runs after the list selection changes, so it checks that reselecting an entry repopulates the controls, not just that the controls kept their last values.